Under Mono, the filter text boxes on the Main form's tool strips (color name, car type name, make name) show up with no width, so users can't see or type filters. The tool strips also stay overlapped when they no longer fit their row. They should lay out as on .NET.

The Main form relies on designer layout for its tool strips. Each strip holds a ToolStripTextBox for filtering: ColornameToolStripTextBox, CartypenameToolStripTextBox and MakenameToolStripTextBox. Under Mono these text boxes are laid out at zero width, and the strips are not moved when they stop fitting their row. So FillByColorNameToolStrip and FillByMakeNameToolStrip probably end up overlapping or clipped. The file already works around Mono once, in ListingBindingSource_ListChanged, so a form-level fix fits here. I'll add a Load handler rather than edit the designer file, which would be regenerated.

In the handler I set the MinimumSize of each hosted TextBox to a width of 100, which I take to be the designer's width. I give only a width and leave the height at 0, so the box is not made taller. I also move the two strips to fixed points: (3, 50) and (390, 25). Those coordinates assume the current designer arrangement of the strips. If the strips or the panel that holds them change in the designer, these numbers need another look. On .NET the boxes already have this width, so the minimum size should probably change nothing there. The moved strips, though, may sit differently than before on .NET too. A manual check should confirm that, on both runtimes, each filter box is visibly wide enough to type into and that no strips overlap.